Each game bundle's placeholder prefab comes up empty of the values its real scene would hold. Examples are chip values, wheel items and spin settings, random buttons' seat counts, button names, and the row and column buttons. The host fills only rt1's values, in a one-off step run after the build. Each test suite (TC, SC and others) patches its own game's prefab before it enters a room. That copies scene knowledge into the tests and leaves the host incomplete for anything else that drives it. Every bundle should come up with its scene's values already in place whenever the host sets it up.

Today the host keeps a table, Bundles, that maps each bundle name to its game component type and a length table for the placeholder prefab. Setup registers each entry with AssetBundleManager.Register, then calls Build, and then RT1Scene. RT1Scene loads the "GameRT" asset from "rt1" with LoadAssetAsync, steps the engine once, and edits the prefab in place. It names the bet buttons by index, sets the six chip values on the HoverButtons, lays the wheel's placeHolders on a circle of radius 130, and moves Result under a new "ResultPanel". No other bundle gets this treatment. The test suites do it for their own games: TCTests.Enter loads "tc1" and sets chips, random button counts, the bonus type and wheel items, and SCTests has a SceneData helper for sc1.

The root problem is that scene data has no home tied to the bundle. Filling it in means loading the asset after registration and mutating it. That costs an engine step per bundle, and the result depends on the edit happening before anyone instantiates the prefab. The tests only work because they patch between Start and clicking the room. Anything else using the host sees bare prefabs.

I want the scene data to sit next to the game type and lengths in the same table. Each entry gets a third element, an Action<GameObject> that receives the prefab's root right after the prefab is made. Register passes it through, and whatever builds the placeholder prefab invokes it. One alternative is to extend RT1Scene into a load-and-patch routine for every bundle, which the existing code suggests. I don't want that: it keeps the extra engine steps and the ordering hazard, and it grows a single method. Another is to leave the patching in each test's Enter, but that keeps the duplication and leaves the host incomplete. I'll put the per-game bodies in a separate static class, SceneData, so the host file keeps only the table. With the rt1 logic moving there as SceneData.RT, RT1Scene and its call go away.

Some edge cases need care. Buttons that no field references, like TC's "R0".."C9" group buttons, have to be created under the prefab so they wake only in the game made from it. The callback must run before any instance is made. Otherwise clones already in existence miss the values. jj1's entry keeps its length table unchanged and just gains SceneData.JJ. Every entry needs a callback, since the tuple type now has three elements.

Elsewhere, AssetBundleManager.Register needs the new parameter, and it must invoke the callback at prefab creation. That part still needs a look on my side. The tests lose their own patching and their AssetBundles imports, and TC's and SC's chip value arrays move into SceneData. SC's Enter becomes a shared EnterRoom helper, and its calendar date picking moves to a shared PickDay. The chip values for each game must match what the tests asserted before, for example TC's ten values and SC's list, or the bet checks will drift.

A test should show that a freshly started host, with no patching in the test, instantiates each game with its scene values. For rt1 that means BetButtons named "0".."37", the chip values, and Result under ResultPanel. For TC it means the chip values, the random buttons' counts, and the R/C group buttons. The existing TC and SC suites should pass unchanged apart from losing their setup code.